The email sender connects to the SMTP server using automatic socket options and authenticates without checking whether the session is actually encrypted. The TLS version cannot be pinned from configuration. When encryption is expected, sending should fail rather than proceed over an unencrypted connection. Operators also need to be able to require a specific TLS version.

Right now the client from `_clientSupplier()` calls `ConnectAsync` with `SslSocketOptions.Auto`, then goes straight to `AuthenticateAsync` and sends. With Auto, the client may end up on a plain connection if the server advertises no STARTTLS. Credentials and messages could then go out unencrypted even though `EnableSsl` is set. I'll keep Auto so implicit-TLS and STARTTLS ports both keep working. After connecting, I'll check `IsSecure` and throw `InvalidOperationException` if it is false while either `EnableSsl` or a TLS version is configured. This check runs before authentication.

For pinning, a new `TlsVersion` string in the SMTP config gets parsed case-insensitively into `SslProtocols` and set on the client before connecting. An unknown name makes `Enum.Parse` throw, which I prefer to a silent fallback. The config class needs the new property, and the `SslProtocols` namespace may need an import. Tests should cover three cases. First, an insecure connection with `EnableSsl` set throws before `AuthenticateAsync`. Second, an insecure connection with neither `EnableSsl` nor a TLS version proceeds. Third, a configured version reaches `SslProtocols`.